When incoming XML carries a date with an offset or a trailing "Z", the compliance start and end dates we read end up wrong. The stored clock time depends on the server's time zone, yet it is labelled as UTC. A value like 10:00+02:00 should become 08:00 UTC on every machine. Text without an offset should still be taken as UTC at its written clock time. The same fix is needed for every date field the Connect and e-auction entities read from XML. Until then, deadlines and timestamps shift by the host's offset.

Each date branch in this deserializer reads the text node and passes reader.Value to Convert.ToDateTime with the invariant DateTimeFormat. It then wraps the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). That conversion parses with no style flags. For text with no offset, the result has Kind Unspecified and the written clock time, so relabelling it as Utc does what we want. For text with an offset or "Z", the parse converts the instant to the local time of the machine running the code. SpecifyKind then stamps that local clock time as Utc without shifting it back. The stored value is off by the server's offset. The existing comment on ComplianceContractEndDate half-admits this ("the clock value reflects that conversion before the relabel"), but it treats the behaviour as acceptable.

The fix is to make the parse itself produce UTC. DateTime.Parse with the same invariant format provider does this when given DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal. AssumeUniversal makes offset-less text count as UTC, so 10:00 stays 10:00. AdjustToUniversal makes text with an offset or "Z" convert to UTC rather than to local time. The result already has Kind Utc. I keep the outer SpecifyKind anyway, since it is harmless and keeps every branch the same shape. I also rewrite the comment on the first branch so it states the new rule, and keep its note that the other branches behave the same way.

I considered other routes. Calling ToUniversalTime after the existing conversion would be wrong for offset-less text, because Unspecified is treated as local there, which would shift values that are correct today. XmlConvert.ToDateTime with a UTC mode is closer to XML semantics. But it is stricter about formats and might reject strings the current code accepts. Parsing into DateTimeOffset would work too, but it adds a second step in dozens of places. DateTime.Parse with these styles keeps the same provider, and so very probably accepts the same set of inputs, and fixes only the time-zone handling.

Edge cases: date-only text such as 2024-01-01 keeps becoming midnight UTC. Text ending in "Z" keeps its clock time. An offset near DateTime.MinValue or MaxValue may now push the adjusted value out of range and throw, where before the local conversion could behave differently; that needs a look if such sentinels appear in feeds. The empty-element case noted in the e-auction date reader is unchanged. The second Read still lands on whatever follows, so malformed input fails as before.

The same pattern appears in many entities: the compliance dates here and in a sibling entity (including the Goods and Invest fields), the auction start, end and publish-participants times, OpeningTimestamp, ExpectedInvoiceIssueDate, and the e-auction DateValue. I plan to search the project for every SpecifyKind around Convert.ToDateTime and change them all together. Otherwise some fields would be correct and others shifted. Serialization on the write side probably also needs a check, to confirm it emits UTC consistently with how we now read.

Tests should feed each style of input through a deserializer and assert the exact Ticks and Kind. Offset-less 10:00 should give 10:00 Utc, "10:00Z" should give 10:00 Utc, and "10:00+02:00" should give 08:00 Utc. Crucially, the tests should run with the process time zone set to something other than UTC, since the bug is invisible on a UTC host. One test per affected entity guards against a branch being missed.